Several request and structure constructors hard-code TPM protocol values as bare numbers. TPM_ChangeAuthOwnerReq sets its entity type to 2 in both constructors, and readers have to know from the spec that this means the owner. These defaults should be expressed through the library's named enumerations, so the intent is clear and typos are harder to make, while the values stay the same.

Today both TPM_ChangeAuthOwnerReq constructors, the default one and the one taking a TPM_HEADER, set _protocolID to 4, create a new TPM_AUTHDATA, and assign _entityType the literal 2. The comment warns that the two constructors must stay identical. The 2 is the owner entity type, and nothing in the code says so. The DataType namespace already has TPM_ENTITY_TYPE._TPM_ENTITY_TYPE.TPM_ET_OWNER, so I'll import TpmOrdinals.DataType and cast that member to UInt16 in both constructors. I'll also reword the comment to name the owner entity type rather than the number. _protocolID stays 4 for now.

The same cleanup applies elsewhere: the entity types in SetOwnerPointer and DSAP, the entity type in TPM_STORED_DATA12, the algorithm and encryption-scheme defaults in the symmetric-key and transport structures, the structure tags, the resource type, and the auth header tags. Each enum member must resolve to the old literal so the serialized bytes don't change. A test should build both ChangeAuthOwner constructors and assert that the marshalled entity type field is still 0x0002, and that the two constructors produce identical bytes.